The projection-parameters page of the coordinate settings panel uses two inline editors: a text box for typed values and a drop-down for yes/no style flags. Both have opaque, meaningless field names, and those names recur across several partial files of the panel: the selection handler, the commit routine and the reset code. This makes it hard to tell which editor a line touches or to review edits to this page safely. Please give these two editors descriptive names everywhere they are used, with no change to how the page looks or behaves.

The selection-change handler on the projection page works with two controls whose names say nothing about their role. kDCZEelR52 is the text box that sits over the value column for text and numeric rows. EIGZzf6uCE is the combo box used for the two-choice rows. On the deselect step, the handler stores the pending edit. An empty text box is first filled with a fixed default. Labels for szLo, szBo, szBc, szB1 and szB2 keep the raw text, while NF, EF, Ko and PH go through ParseValue. bAdd, North and Eath become true only when the combo box's SelectedIndex is 0. The handler then writes the row's cell and clears IsSaved. On the select step, it places the right editor at the first column's width plus 7 across and the row top plus 4 down, with a width of the column width minus 5.

The behaviour is fine. The problem is reading it: in every branch I have to remember which random token is the text box and which is the drop-down. I'm renaming them to projValueTextBox and projFlagComboBox. These match the naming already used elsewhere in the panel, such as srcEllipsoidComboBox and zoneGridComboBox. Those names say both the page and the control type.

I could wrap the two controls in helper properties or pull the editor placement into a shared method, since the placement arithmetic repeats for both editors here and again on the plane-parameter page. That would change structure, not just names, and would make it harder to check that nothing moved. A pure rename keeps every condition, offset and assignment the same, so the only question is whether every reference got updated.

Because the controls are fields of a partial class, the rename has to reach every file that touches them, or the build breaks. That covers CommitEditValue, which returns early when neither editor is visible and otherwise writes the same fields using ParseDouble. It also covers the reset routine that disables both editors and clears the text box's text, and the designer code that declares them, sets properties and hooks up events. Any resource keys or string-based lookups tied to the old names probably also need a look, since the compiler won't catch those. While I'm in these files, the plane-parameter list view and the two height-related combo boxes get the same treatment, as planeParamListView, heightModeComboBox and heightModelComboBox. uAcZvIG2RX, the projection list itself, keeps its name in this handler for now.

The edge cases are the ones the handler already has, and they must come through untouched. The noEditorOpen flag must be read before both editors are hidden. Any failure must still reach the catch. If ParseValue throws, the catch shows the message, restores the text box from the remembered row's cell, and leaves that cell and IsSaved as they were. The choice editor must still preselect index 0 for the listed values and index 1 otherwise.

A test should pin down behaviour, not names. Selecting a text row shows only the text box, positioned and sized by the formula above, and filled with the cell text. Selecting a choice row shows only the combo box with the expected index. Moving off a numeric row with bad text leaves the field, the cell and IsSaved unchanged. Moving off an emptied text row stores the default. Moving off a flag row with index 0 stores true. I'd run these against both the selection handler and CommitEditValue so that both paths still agree after the rename.